The settings form has three small "~" labels sitting between the minimum and maximum boxes for the list, next-page and detail intervals. They are still called uiLabel11, uiLabel7 and uiLabel1, which are leftover designer names. Every other control around them has a descriptive name, such as LblSecond1–3. The numbering is out of order and says nothing about what each label is for. That makes the layout code harder to read and any per-control lookup by name confusing. These three labels need clear, consistent names that match the rest of the form. Nothing should change on screen.

The options tab builds three rows of interval inputs. The list row has IntervalListMin and IntervalListMax at Top 205, the next-page row has IntervalNextPageMin and IntervalNextPageMax at 235, and the detail row has IntervalDetailMin and IntervalDetailMax at 265. Each row has a "~" separator label at Left 185, Width 15. Those separators are the only controls on the tab without a meaningful name. uiLabel11, uiLabel7 and uiLabel1 read like defaults that were never renamed. Their numbers run backwards relative to the rows, so nothing in the code tells you which tilde goes with which row.

I'll follow the pattern the trailing second labels already use: a Lbl prefix plus a number that follows row order. That gives LblRange1 for the list row, LblRange2 for next-page and LblRange3 for detail. I considered names tied to each row, such as LblIntervalListRange. But LblSecond1–3 already establish the numbered convention for these exact rows, and keeping the two sets parallel makes the code easier to scan. In each case the Name property has to change together with the field. The Name string is what any lookup by control name or any localisation pass keyed on names would see, so leaving it at the old value would defeat the rename. Text, Left, Top and Width stay exactly as they are, so the layout does not move.

The same identifiers appear in the AddRange call on TabOptions.Controls, so that array has to use the new names in the same positions. Otherwise the build fails, or worse, a stale reference gets added. The order inside AddRange affects z-order and tab order, so each new name goes into the slot its old name held.

The fields themselves are declared elsewhere, probably in the form's designer or partial class, and those declarations need renaming too. I also need to search the project for any remaining use of uiLabel1, uiLabel7 or uiLabel11. The likely places are event handlers, a language or translation routine that iterates controls by Name, and resource or localisation files keyed on the old names. One edge case: these labels have fixed Text set to "~". If a localisation pass assigns text by name, an old key left in a resource file would either be ignored or overwrite nothing, and I should confirm that. I must also be careful that the rename of uiLabel1 doesn't accidentally catch uiLabel11 in a plain text replace.

There is little behaviour to test. A check worth having: after the form is constructed, TabOptions contains controls named LblRange1, LblRange2 and LblRange3, each with Text "~" and Top values 205, 235 and 265 respectively. No control named uiLabel1, uiLabel7 or uiLabel11 should remain. A quick visual look at the options tab should show the three separators unchanged between the min and max boxes.